When a house starts with no device groups (no heaters), and its house file later brings the heaters back, the Heaters history no longer shows the heater records it should show. It should show the values from the house file again, such as the first row "1|01:00|00:30", whatever shape the records were saved in before.

Today the restore reads the saved table from the history database with OpenDB().GetTable. It bails out only when that table is missing or when Table.TableDB is Nothing, as for Feed and Mortality. Otherwise it copies every saved row into a new row of Table.TableDB, column by column. The columns of the Heaters table depend on the house's device groups. So records saved while the house had no heaters have a different set of columns from the table built once the heaters are back. Copying those stale rows in puts the wrong records in front of the ones the house file would give.

I want to skip the restore whenever the saved columns do not match the current ones, so the table is read anew. The test is that the counts differ, or that some saved column name is missing from TableDB. I check names only, not column order or type, which should be enough here. I prefer skipping outright to mapping the columns that match, because a partial copy of rows from another layout is still wrong data. The test should pin down the full sequence: scan with heaters, rescan on the same database with zero device groups, scan the house file again, then check the Heaters grid's first row.